Pressing Page Down or Page Up on a horizontally scrolled form makes the horizontal position jump. It usually snaps back to the left edge. Paging should move the view up or down by the usual step and leave the horizontal scroll exactly where it was, on every form that has this handling.

On Keys.Next and Keys.Prior, the key handler builds a new Point for AutoScrollPosition. For Y it negates the getter value and adds or subtracts 50, as the comments explain. For X it passes AutoScrollPosition.X through without negating it. The getter reports a negative offset whenever the view is scrolled, and the setter expects a positive one. So a form scrolled right, say at -80, gets -80 written back. That is probably clamped to 0, which resets the view to the left edge on every page step. With no horizontal scroll, X is 0 and the bug does not show, which is likely why it went unnoticed.

The fix is to negate X the same way Y is already negated, in both branches. A shared helper would also work, but negating X in place keeps each handler's existing shape. The same pattern is repeated across many forms in several namespaces, so each of them needs the same correction, and any others I find with a search still need a look. A test should scroll a form horizontally and vertically, send Page Down and then Page Up, and check two things. X must be unchanged, and Y must move by 50 in each direction, clamped at the edges.